The fight tests only check first-clear rewards under the default language. Japanese players get a different payout on a first clear, a tenth of the money and twice the bread, and nothing checks it. A regression there would reach players unnoticed. I want the first-clear test to run in Japanese and pin down the adjusted money, bread, displayed reward text, gold label and saved file. The timeout-loss test should move to the same stage range so the two tests cover the same neighbourhood of stages with their matching result messages.

Right now the first-clear test starts with the default language and a StageClearIndex of 13. It taps until the fight is won and expects index 14, money of 200000, one bread and no SoBread. It also expects a reward label of "10" followed by Msg(1420), a gold label of "200,000" and Msg(359) as the result text. The timeout test sits at StageClearIndex 2 and expects Msg(336) on loss, with the index and the 100000 money unchanged. None of this ever takes the Japanese reward branch, so that code path has no test.

I'll change the win test to start in Japanese by passing SystemLanguage.Japanese to Start. Going by the null first argument, Start probably takes an optional argument and then a language. I still need to check that this language actually reaches the reward logic. I'll drop the starting index to 12, so the cleared stage is the one whose base reward I know: 60000 money and one bread. In Japanese that becomes 6000 money and two bread. From a starting 100000 that gives 106000, a label of "106,000", and a reward text of "0.6" followed by Msg(1420). The old "10" for 100000 suggests Msg(1420) is a ten-thousand unit, so "0.6" matches 6000. The result message becomes Msg(357), which is probably tied to the stage being cleared.

I'd rather change this test than add a second one beside it. The existing test already walks the whole path: payout, result window, save to XmlData.xml, then the sibi fatigue tap. Running it in Japanese covers the adjusted numbers end to end, including the saved StageClearIndex of 13 and Money of 106000. Index 13 is still below 33 and is still the newest stage, so the fatigue-tap branch and the check that Fatigue stays 20 should hold as they are. The later OnSibi calls shouldn't depend on the language, but I'll confirm that. The rename makes clear that the Japanese bonus is what the test checks.

For the timeout test I'll move StageClearIndex to 13 and expect Msg(358), with the index still 13 and money still 100000 after the loss. That keeps it past the tutorial, as its name requires, and sits right beside the win case. The test should pin down that a loss pays nothing, shows "0", leaves the index alone, resets m_iFightIndex to -1 and logs no engine errors.